The question form still carries an old paging block: first, previous, next and last buttons, a "GO" button, next/previous-question handlers, and public ShowAnswer and PageSize properties. The navigation is unreliable. Next/previous question do not actually move, because the "GO" handler always reloads whatever the page combo box shows. Stepping forward ten can produce an index outside the list, and single-step wrapping follows the page size rather than the real number of questions. I want this navigation and its settings taken out of the form, so it no longer carries buggy, misleading code paths.

The next/previous-question handlers in the form end in btnGO_Click. That handler copies cmbPage.SelectedIndex into _curSubjectIndex and calls LoadPager. The first/previous/next/last handlers set the combo box themselves, so they at least agree with it. btnMoveNextSubject_Click and btnMovePreSubject_Click only change _curSubjectIndex and then call btnGO_Click, which overwrites the new value with the combo's selection. Unless something else keeps the combo in step, these two handlers just reload the current question.

The bounds are also wrong. btnMoveNext_Click clamps only when the result is strictly greater than _tmpPageSize. A result exactly equal to _tmpPageSize is never clamped and goes straight into cmbPage.SelectedIndex, one past the last entry. The single-step handlers wrap on _pageSize, not on the entry count, so going back from index 0 jumps to _pageSize - 1. That can point past the list when there are fewer entries than a page. ShowAnswer and PageSize are plain pass-throughs to _showAnswer and _pageSize with no logic of their own.

I could fix each handler instead: sync the combo before calling btnGO_Click, compare with >= in the forward step, and wrap on the real count. But this code seems to be leftover from a paged view. Mending it would keep a second navigation route alongside whatever the form uses now, such as grid_Click. Taking the whole block out is smaller and leaves one way to move between questions. I keep IsSingleModle, ShowAnswerTime, the subject filter range property, and grid_Click, because they are not part of this paging code.

Removing the handlers means the designer file must no longer attach them to btnGO, the move buttons, or the next/previous-question buttons. Otherwise the project will not compile. Those controls probably should go from the layout too, or at least no longer be shown. btnMoveNextSubject_Click and btnMovePreSubject_Click are internal, so I need to search the assembly for other forms that call them and decide what those callers should do instead. I also need to find any code that sets ShowAnswer or PageSize. After that, I check whether _showAnswer, _pageSize and _tmpPageSize are still read anywhere. If not, they can go as well, and LoadPager needs a look to see what it still depends on.

A test should confirm that the form builds and opens with no dangling event wiring. It should also confirm that selecting a question through the remaining route, such as the grid, loads the right question at both ends of the list. No path should be left that can set cmbPage.SelectedIndex outside its range.